When a user adds a calculated item to a pivot field from the spreadsheet form, the name they type for the new item is not used. The command builds the item from only the table, field and formula. The item should be created under the user's chosen name, so it can be found and edited afterwards.

In OnCalculatedItemBtnAddClick the form builds a PivotAddCalculatedItemCommand from viewModelItem.PivotTable, SelectedFieldIndex, Formula and ErrorHandler. It runs the command and, on success, sets IsModifyVisible. The name the user enters never reaches the command. So the command can only make up a name itself, or fail to name the item at all. The fix is to pass the name explicitly: I add viewModelItem.NewCalculatedItemName as an argument between the field index and the formula. I could let the command read the name from somewhere else, but passing it keeps the command independent of the view model and fits how the other values already reach it.

This means the command's constructor has to accept the name, and probably check it: no empty name, and no clash with existing items in the field, reported through the ErrorHandler. Any other places that build this command will need updating too. A test should confirm that after Execute returns true, the field holds a calculated item with exactly the given name and formula. A second test should confirm that a duplicate or empty name makes Execute return false.